Calling SaveToFile with overwrite set to false still replaces an existing file at that path, so the flag does nothing. When overwrite is false, an existing file should be left untouched and the save should fail with an IOException, so callers can see the conflict instead of losing data.

The documented behaviour of SaveToFile covers only overwrite true, where an existing file is deleted first. The writer, though, is always built as new StreamWriter(filePath). That creates or truncates the file whatever the flag says. So with overwrite false, an old file is silently replaced, which defeats the reason for passing false. The fix belongs at the point where the file is opened. I want the stream opened with FileMode.CreateNew. That mode fails with an IOException if the file already exists, and the check and the create happen in one step. A separate File.Exists check before opening would leave a window in which another process could create the file.

With overwrite true, the earlier delete still runs first, so CreateNew sees no file. If something recreates the file between the delete and the open, the save now throws where it used to truncate. I accept that. The FileStream is opened before the try block, but the StreamWriter takes ownership of it, so closing the writer in the finally block also closes the stream. I'll update the summary to state the overwrite false behaviour.

A test should save twice to the same path with overwrite false. It should expect an IOException and check that the first file's content is unchanged. A second save with overwrite true should succeed and replace the file.